The export folders on the settings page do nothing. Typing a CSV, HTML, M script or service report folder is not stored, and the "..." buttons beside those boxes, the backup folder box and the audit folder box do not respond. The audit folder and "Zip the audit log" on the settings page are also separate from the same controls on the audit page. Each of these should be saved with the other settings, survive a restart and be used by the exports. The audit folder and zip choice should stay the same on both pages.

On the settings page, only the backup controls are wired today. txtboxVisDir1, visBackupCheck1 and cbDisplayBackup raise BackupSetting_Changed. tbCsvDir, tbHtmlDir, tbMDir, tbServiceReportDir, tbAuditPath1 and cbAuditZip1 are created with no change handler. The "..." buttons button7, button8, button12, button14, button13 and button16 are all built with a null click handler. On the audit page, tbAuditPath and cbAuditZip are not tied to any setting either. So when the user saves on leaving the page, none of those values can end up in the settings, and clicking the buttons does nothing.

I want one handler, ExportSetting_Changed, for all the export boxes and both audit pairs. It maps the sender to its setting name: ExportcsvPath, ExporthtmlPath, ExportMScriptPath, ExportServiceReportPath, ExportAuditPath, and ZipAuditCheck for either checkbox. It writes the value only when it differs from what Settings.Default already holds. The page's refresh after a reload pushes the saved values back into the boxes, and that echo should not count as a change. I could write a separate handler per control, like the many numbered click handlers already in this form, but the folders all do the same thing and a sender-to-name map keeps them together. The backup folder stays on BackupSetting_Changed, since it already has its own handling.

The audit folder and zip switch exist twice, once on each page, so the handler also copies the new value to both twins. Setting a twin's Text or Checked raises its own change event once more. That second call finds the setting already equal and the twin already holding the value, so it should stop there. WinForms probably does not raise TextChanged or CheckedChanged when the value is unchanged, which also ends the chain. Every non-checkbox sender outside the four named folders falls through to ExportAuditPath, which is only correct if the handler is attached to exactly the controls I intend.

For the "..." buttons, one SettingFolder_Click maps button7, button8, button12 and button14 to their boxes and anything else to txtboxVisDir1 (button13). It opens a FolderBrowserDialog and writes the chosen path into the box on OK. The box's own change handler then stores it, so the dialog does not need to touch Settings. button16 sits next to tbAuditPath1, so I point it at the audit page's existing button15_Click. I still need to check what that handler writes into. If it fills tbAuditPath, the mirroring carries the path into tbAuditPath1.

A folder typed by hand may not exist yet. The audit export should create tbAuditPath's folder when the path is non-empty, the way the backup creates its folder. Otherwise a saved but never-created audit path fails at export time. The existing invalid-date test then has to check that the folder was never created, rather than that it is empty.

The settings test should set tbCsvDir, tbAuditPath1 and cbAuditZip1 and leave the page with Yes. It should then check that the CSV folder stays in its box and becomes saveExportTable's InitialDirectory, and that tbAuditPath and cbAuditZip on the audit page show the new values. I need to confirm how that InitialDirectory is filled. After Settings.Default.Reload, it should assert ExportcsvPath, ExportAuditPath and ZipAuditCheck, and finish with Settings.Default.Reset so the stored values do not leak into other tests.